The master window tests only check that the home screen shows up at startup. Nothing checks that the sidebar menu buttons actually swap in their screens, so a broken handler or wiring mistake would go unnoticed. I want test coverage for the menu navigation.

Today the test class has one headless test. It creates D_MasterWindow, shows it, asserts that panel1 holds exactly one child of type D_HomeUC, and closes the window. The menu buttons are never exercised, so the code that clears panel1 and adds the chosen user control has no tests. I'll add a second AvaloniaFact that presses each button in turn. The buttons are PatientButton, HistoryButton, SettingsButton, HelpButton and HomeButton. After each press it asserts that panel1.Children.Single() is the matching type: PatientUC, HistoryUC, D_SettingsUC, D_HelpUC, and finally D_HomeUC again.

To press a button, raising Button.ClickEvent as a RoutedEventArgs is the simplest route. That needs the Avalonia.Controls and Avalonia.Interactivity usings. The buttons and panel1 probably have to be reachable from the test through their x:Name fields, which I should confirm. Using Single() in every check also guards against a handler adding a screen without clearing the old one. Going back to Home at the end makes sure returning to the start screen works too.